The comdetails data-access code for adding and updating records still reads the old model members `num` and `sec`. The model now exposes these values as `Number` and `Sequence`, so the add and update paths need to use those names again. Until then the project does not compile.

The add method fills an array of SqlParameter for the stored procedure UP_o_comdetails_ADD and puts `model.num` into slot 9. The update method fills UP_o_comdetails_Update and puts `model.sec` into slot 8. The model's short, unclear names are probably being renamed to `Number` and `Sequence`, so these two references break the build. The fix is to point each slot at the renamed member. Parameter positions, names and the procedures called stay exactly as they are, so the SQL side sees no difference.

I could add compatibility aliases on the model instead, but that keeps the unclear names alive, so I won't. I still need to look for other readers of `num` and `sec`, such as the data-row-to-model mapping and the UI bindings. A test should round-trip one add and one update and check that the number and sequence values reach the procedure parameters unchanged.